In the game scene, the parking arrow on the HUD should point toward the parking place relative to the camera the player actually drives with. The unlock-next-level behaviour should be available whether or not its window is open. Today both can misbehave: the arrow is measured against whichever camera carries the main-camera tag, and the unlock behaviour lives on a window that the menus hide.

The parking arrow's TargetDirection takes its camera from GameObject.FindWithTag("MainCamera"). The same lookup also feeds PlacementManager, so the tagged camera is probably the placement view, not the camera that follows the car during the round. An arrow angle computed against that camera would not track the car as seen on screen. I will look the camera up by its name, "Follow Camera", instead. That ties the arrow to the view the player drives with and leaves the tag alone for placement. A new test moves the vehicle to x = 10 and expects the arrow's local z angle to be above 180 degrees, which pins this down.

UnlockLevel currently sits on the UnlockLevel window itself. The MenuManager closes windows at start, and it now runs on its own child built after the windows, holding every MenuWindow collected with GetComponentsInChildren(true). A behaviour on a closed window probably never runs when it is needed. I will put UnlockLevel on the always-active menus object. The window keeps its back button, and I still need to check how UnlockLevel finds or opens that window from its new place.